The connection module can return the wrong device data. When the download is an .xml file, it reads the first .xml it finds in the temp folder, which may be left over from another session instead of this one. Separately, building the device throws if the incoming project has an empty Devices list. It should read only this session's XML and handle a project with no devices without crashing.

Today the loop over Directory.GetFiles on the temp folder takes the first file whose lowercased name ends in ".xml". That file need not be the one named after DownloadUri, so a stale XML from an earlier or parallel session can be parsed. When the extension is ".xml", DownloadUri probably puts customerData.SessionGuid in the file name. So in that case I also require the file name, lowercased, to contain the lowercased session GUID, and I compare against Path.GetFileName only so the directory part cannot produce a false match. When downloadExtension is not ".xml" the old rule stays: take the first .xml. That branch also sets downloadExtensionOverrided, which skips the HTTP download at the end, and I leave that flag logic alone. The comment needs updating to match. A test should place a foreign .xml next to one named with the session GUID and check that the session's file is chosen. It should also check that when no file matches, path stays empty.

In the device block the condition checks projectIn and projectIn.Devices for null, then indexes Devices[0] directly. An empty list throws there. I add a Count > 0 guard before the index. I prefer that to wrapping it in a try, because a project with no devices is a normal case: ReplacableElement and Shape_ID simply are not overridden. A test should pass an empty Devices list and confirm no exception, and that the web tool's Shape_ID is kept.